Opening the world mine rush or the society mine from the city spawns the map twice. One copy is the loaded object and the other is a clone of it, so a stray map is left in the scene alongside the one the code drives. Each of these mine screens should open exactly one map instance, and that instance should be the one the code configures.

In OpenWorldMine and OpenSocietyMine, the result of PGResouceManage.Instance.InstantiateRes is treated as a prefab asset and passed to Instantiate. As its name suggests, InstantiateRes probably already returns a live instance. Cloning it leaves two map objects in the hierarchy, and only the clone gets its MapWorldMine or MapSociatyMine component used. The fix is to take the returned object as the map itself, read the component from it and drop the extra Instantiate call. The other option is to load the raw asset and keep the clone, but that would go around the resource manager's own instantiation path. I should check that InstantiateRes really does instantiate and doesn't just return the cached asset.

The null handling stays as it is. The society mine still logs and returns when nothing comes back, and the world mine still leaves map null. Other callers of InstantiateRes may repeat the same double-instantiate pattern and are worth a quick look. A test that opens J67 and J68 from the city should show exactly one map object under the expected name and no exceptions.